The button setup for Conquer Strategic Location missions in the main menu asks for the "next" variant, but what it wants is the variant currently on offer for that location. The code should say that clearly, and the variant each button gets must stay exactly as it is today.

In MainMenuControl, several thin wrappers lead to the same helpers. GetVariantForMission and GetNextVariantForMission both return GetNextLevelWithLevelType. The lowercase getCurrentVariant returns GetMaxVaribaleForMission, which is a different lookup. The loop over InstantiatedLevelList fills levelData.variant through GetNextVariantForMission. That name suggests the button moves one step ahead, when it really shows the current variant. Switching the call to the existing getCurrentVariant would quietly change behaviour, because it goes to the max-variant helper. So I'll add a PascalCase GetCurrentVariant that delegates to GetNextLevelWithLevelType and point the button code at it.

C# is case-sensitive, so having both getCurrentVariant and GetCurrentVariant compiles. It is still easy to confuse the two, and that pair needs a look later. Other call sites of GetNextVariantForMission probably stay as they are for now. A test should pin down that the variant given to each ConquerStrategicLocation button still equals GetNextLevelWithLevelType for its stratLocId. It should also check that getCurrentVariant still returns the max-variant value.